Callers of the Scout sleep policy can't ask which sleep phase was captured for a given enemy. There is also no way to discard a capture made for an enemy that turns out not to be a Scout. Without that, the wrong phase can later be applied to that enemy. Other trackers need both queries.

ScoutSleepPolicy keeps a Captured map from enemy pointer to a capture carrying a Phase. Its Sleeping(bool?, ScoutSleepPhase) method takes the phase as an argument. Nothing outside the class can read a stored phase or drop an entry, so callers that learn an enemy isn't a Scout cannot clean up. I'll add two small internal members. Phase(IntPtr) returns the captured phase, or ScoutSleepPhase.Unknown when the pointer is IntPtr.Zero or has no entry, which fits naturally as the input to Sleeping. Forget(IntPtr) removes the entry unconditionally.

I'm keeping Forget deliberately blunt. It ignores the capture's stamp because the enemy is simply not a Scout, so any staleness check elsewhere in the class doesn't apply. Removing an entry that isn't there does nothing. Tests should check three things. A zero pointer and an unknown enemy both give Unknown. A captured enemy returns its phase. After Forget, that enemy reads Unknown again. The callers in the tracker that decide what is a Scout still need a look, to confirm they call Forget at the right point.